The dynamic shop screen's logic is hard to follow. Locals are called num, num2, flag, component2 and so on, and the refresh messages to the server set their operation type with bare numbers (0 and 2). Anyone touching the paid or free refresh, the timer display or the seeded weighted item pick has to work out what each value means. I want the same logic with meaningful names and named operation types, so the refresh and list-generation code reads clearly. Nothing players or the server see should change.

The class drives the Endless and CommanderExp shop panels. Clicking refresh reads a cost from config. A cost of zero triggers a free refresh. A token count below the cost sends the paid request straight away. Otherwise a confirmation with the formatted cost is shown. The list itself comes from a seeded weighted pick: for each of up to EndlessShopMaxSellCount slots, it sums the mRandom weights of rows of the current shop type not yet picked, rolls against that total, then walks the rows again until the running sum reaches the roll. The timer label shows the refresh gap minus the seconds since the last interval boundary, clamped at zero.

None of that is wrong in a way I'm setting out to fix. The problem is that the names hide the meaning. The same num means a refresh cost in one method, a slot count in another and a gap in seconds in a third. The two weighted passes use num2 and num3 and flag and flag2 for the same ideas. The server messages call SetOperType(0) and SetOperType(2), and nobody can tell which is the paid refresh and which is the free one without looking at the message class. So I'm doing a rename-only pass: cost, maxSellCount, totalWeight, weightSum, alreadyPicked, candidate, picked, elapsed, remaining, gapSeconds, shopName, rowIndex, table and intervalCount. The operation types become the named members of CGEndlessShop.EndlessShopMsgType, cast to byte.

I considered a larger cleanup, for example pulling the duplicated "already picked" scan into a helper or merging the two weighted passes. I'm holding off. The list must be reproducible from a saved seed: the unchanged branch rebuilds "the same list that was shown before". Any restructuring that changed the order or number of mRand.GetRand calls, or the order rows are visited, would quietly change what players see. A pure rename keeps every call in place. I will make three small simplifications where nothing can reorder. One inlines the CheckRefTime result into its if, still called once. Another chains the per-row GetComponent call into ShowUI. The third returns the rounded interval directly.

The operation types are the one spot where a value could shift. I need to confirm in CGEndlessShop that EndlessShopMsgType.Refresh is 0 and FreeFresh is 2. I also need to confirm they map to the right senders: the paid path currently sends 0 and the free path sends 2. If the enum disagrees, the names are wrong and I stop rather than change what goes on the wire. I also need to check that the enum's underlying type casts cleanly to byte.

Edge cases stay exactly as they are, because no condition moves. The cost check remains cost <= 0u on an unsigned value. The token comparison remains count < cost. The remaining-time clamp still triggers on a value below zero. The weighted walk still stops at the first row where the running sum is greater than or equal to the roll. Both passes still break on the first row of another shop type once a positive weight has accumulated. The existing comments about the weights 10 and 30 example and the zero-gap division stay next to the code they describe. No other file should need changes, provided the enum already exists. The rename affects no public member, since only locals change.

A test should pin the behaviour, not the names. For a fixed seed and shop table, the generated list should come out in the same order as today. The refresh and free-refresh messages should carry the same operation-type bytes as before. The timer text should match for a few server times around an interval boundary. The refresh click should reach the same branch for a zero cost, a cost above the token count and a cost within it.